The doc comments across the suite's core classes, ReadOnlyGate among them, are full of bare section markers such as "(§108.1)", "(§38.3)" and "(§6.6)". Nobody reading the code can follow them. They clutter the summaries, and they go stale whenever the numbering they point at shifts. Remove these markers from every comment while leaving each summary's wording and meaning intact, so the comments read cleanly and describe the code on their own. Behaviour, messages and signatures must stay exactly as they are.

Almost every XML summary in ReadOnlyGate names a numbered section. The pure MayWrite(bool, bool) is "Pure (§108.4)". HeldLine, MayWriteFront and Note cite §108.1. MayRecordFacts and FactsHeldLine cite "§108.5, §78.11". The private helpers MayRecordFactsOpen and AnyHeldOpenCore say "Behind the boundary (§6.6)". The prose around each marker already says what the method does: a held drawing is written nowhere, the refusal is said once, and a database no open drawing owns may be written. The markers add nothing a reader can act on.

The problem is that the markers are opaque. They point at a numbering scheme that lives nowhere in the code. A reader cannot tell what §3.29.1 or §85.8 asserts, and when that numbering drifts the comments quietly become wrong in a way no compiler or test will catch. The same pattern runs through Quiescence, RealProfileGuard and ReadOnlyDrawing. In RealProfileGuard it also appears in ordinary line comments, such as the "memo (§94.5)" note on _okPath and the trailing comment on the sandbox and temp check in IsRealProfilePath. So this is a sweep across the files, not a fix to one class.

I could keep the references and make them resolvable, for example as cref links or a single remarks block per class. But there is nothing in the code for them to resolve to, and a remarks block would only move the same staleness somewhere else. Simply removing the markers is the honest choice. Each comment then has to stand on its own, and the comments already do.

The care is all in punctuation. "Pure (§108.4): a drawing…" has to become "Pure: a drawing…", not "Pure : …" or "Pure (): …". Where two references share one pair of parentheses, the whole parenthetical goes. Where a marker sits mid-sentence before an em dash, as in the MayWrite(Document, string) summary, the dash clause has to still read naturally. On ReadOnlyGate's multi-line summaries, such as FactsHeldLine, NoteFacts and AnyHeldOpen, the marker sits on the first line only, and the continuation lines stay untouched. I must not alter string literals. The HeldLine and FactsHeldLine messages, and the texts in ReadOnlyDrawing's AddedLine and CannotMoveLine, are user-facing and out of scope. The same goes for the code itself: MethodImpl attributes, catch clauses and return expressions all stay exactly as they are.

Beyond the files I am editing directly, I should search the whole project for "§" and clean up whatever remains in the same way. That includes test files and any other core classes. I should probably also check whether a style or analyzer rule references these markers. Nothing should depend on the comment text, but the search settles it.

Because no executable line changes, the existing tests for ReadOnlyGate, Quiescence, RealProfileGuard and ReadOnlyDrawing should pass unchanged, and the build should produce identical behaviour. Some of those tests probably compare exact message text, and those are especially worth rerunning, since they prove no string literal was touched by accident. If I want the cleanup to hold, a small source-scan test could assert that no "§" appears in the core sources. That would stop the markers from creeping back in.